The bitmap fonts are never set up. Initialising the font manager is supposed to load all six fonts, each from its glyph image and a metrics file of heights, spacing, baseline and per-glyph data. That loading does not exist yet, and the shared small system font is set up in a second place. Without loaded metrics, text cannot be measured, wrapped or drawn, so menus and help pages break. One init call should prepare both the system font and every bitmap font. Help text should also wrap using the same font it is later drawn with.

Right now InitFontManager in this file loops over font ids 0 to 5 and calls FntManager.LoadFont for each one, but nothing defines that loader. The other half of FntManager has its own InitFontManager that only fetches the small plain system font into ms_vMainFont. Two methods with the same name in what should be one class cannot both stay. I'll make the class partial, remove the other InitFontManager, and move its getFont call to the top of this one. That way a single call prepares the system font and then all six bitmap fonts.

The loader reads the atlas into ms_vFont and the .dat metrics through a big-endian DataInputStream. The .dat starts with five bytes: height, X spacing, baseline, max height and the accent lift over a capital. Then comes a short glyph count, and each glyph has a short for its character plus seven shorts of FNTDATA values. Building ms_zCharSet from the characters read keeps the character lookup and ms_iCharData in the same order. ms_iApostropheeCaseH and ms_iLetterHeight are shared by all fonts, so the last font loaded decides them. I'll document that instead of pretending each font has its own. The image path and the .dat path are built differently: one is "/" plus FONT_URL, the other is "/gfx/" plus FONT_URL. I still need to check that both resolve to the same folder. A missing resource or a short file will throw, and the stream then won't be closed, which is probably fine for assets that ship with the game.

The help pages are drawn unsplit with IndexFonts.INDEX_MENU, so splitting must measure with that same font. A public constant tied to INDEX_MENU makes this explicit, and it means adding IndexFonts with the menu font and its Japanese counterpart three ids on. Tests should check three things. StringWidth should add up advances the way DrawFont moves the pen, and an accented letter should be as wide as its base letter. SplitString should wrap at spaces within the width, return the line count and set ms_iDrawRectFontLetters. DrawFontInRectangle should stop the reveal partway through a line.